In the demo program, the `out` variable that receives what the `Name` expression resolves through is called `source`. The name is vague and does not say what it holds. Rename it so the sample reads clearly to anyone using it to learn the resolver API.

Right now `Program` declares `IElement source` and passes it as the out argument of `resolver.FindDeclarationForExpression(name, true, out source)`. It then only prints a description of the first returned declaration. "source" tells the reader nothing. It also clashes with the other meaning of source in this codebase, the `Source` of member-access expressions. The same cleanup is going on in the tests, where vague locals like `owner` and `memo` get names that describe what they are. I'm renaming the local to `sourceType`, which fits the out parameter's role better. That should probably be checked against the signature of `FindDeclarationForExpression`.

This is a pure rename. The call, its arguments and the printed output stay exactly the same. The variable is declared in one statement and used only in the next one in this snippet. I still need to check that nothing later in `Main` refers to `source`. No new test is needed, since behaviour doesn't change. It just has to compile and print the same lines as before.